The workspace module's paste-cut, undo, undo-cut, undo-delete and view-settings routines still declare their diagram parameters with the old diagram class name. They also qualify the pipe draw style enum through that old name. The diagram class now goes by a different name, so these routines no longer line up with the rest of the workspace code, and the project will probably not build cleanly. Please bring these routines in line with the current diagram class name. Paste, undo and pipe drawing mode behaviour (orthogonal, isometric, line) must stay exactly as it is today.

In this part of WORKMOD, five routines take the workspace diagram as a parameter typed AFTDiagram: WorkspacePasteCut, UpdateViewSettings, WorkspaceUndo, WorkspaceUndoCut and WorkspaceUndoDelete. UpdateViewSettings also maps WorkspacePref.PipeDrawMode onto Vw.AFTPipeDrawStyle. It picks Orthogonal or Isometric when the mode matches, and Line for anything else, qualifying each value as AFTDiagram.AFTPipeDrawStyleEnum. The diagram class is now RENVEVIADiagram. Other parts of WORKMOD, including LoadAndSetupJctIcon, MoveJunctionOffAJunction, WorkspaceDup and WorkspacePasteCopy, are being moved to that name as well, and so is AFTViewGrid's casting of its view. Any routine left on the old name would not type-check against callers that pass the renamed diagram, such as FORMWorkspace.DiagramWS.

The fix is a pure type-name substitution. Each parameter becomes RENVEVIADiagram, and the three enum qualifiers become RENVEVIADiagram.AFTPipeDrawStyleEnum. The nested enum keeps the name AFTPipeDrawStyleEnum, and the AFTPipeDrawStyle property keeps its name, so only the containing type's name changes. I could add an alias or a thin subclass under the old name to avoid touching every signature. That would leave two names for one diagram type and invite mixed usage, so I'd rather rename at every use site. The naming is not uniform across the project. Some controls in CommonControls are going the other way, back to AFTCheckedListBox, AFTComboBox, ToUpperAFT and AFTAppName. I should not touch AFT-prefixed names that are not the diagram class itself, such as AFTDiagramJunction, AFTViewGrid or the enum.

Nothing in the bodies should change. The comment saying the increment parameter is unused in WorkspacePasteCut stays true. Optional parameters such as old_WorkPref and UpdateImages keep their defaults. The else branch still falls through to Line for every draw mode that is neither Orthogonal nor Isometric. The remaining references to AFTDiagram as a type elsewhere in the solution still need a look, in forms, event handlers and any casts, so that nothing keeps the old name. I also need to check that the class declaration itself carries the new name.

For verification, the main check is that the project compiles with no unresolved references to the old type. Beyond that, a test of UpdateViewSettings should pin down the mapping. It should pass a diagram with WorkspacePref.PipeDrawMode set to Orthogonal, Isometric and some other value, and confirm that AFTPipeDrawStyle comes out Orthogonal, Isometric and Line. Exercising paste-cut followed by undo on a diagram would confirm that those routines still accept and operate on the renamed type.